On first launch, a new player is asked whether to play in relaxed or timed mode. Picking "Relaxed" gives a timed game, and picking "Timed" gives a relaxed one. The stored choice must match the button the player pressed, since it decides whether the game runs on a clock.

In FirstTimeUser, once a new user is added with m_PlayerManager.AddNewUser, relaxedOrTimed.Show is called with the labels "Relaxed" and "Timed" and two callbacks. The first callback, which probably runs for the first button ("Relaxed"), sets CurrentUser.IsTimed to true. The second sets it to false. So the flag is inverted against the labels. Both callbacks then start the ShowGame coroutine, and that part is fine.

The simplest fix is to swap the boolean in each callback: false for the first, true for the second. I am keeping the label order and the rest of the call as it is. Reordering the labels would change what the player sees. I should still confirm that Show really maps its first callback to its first label.

Downstream, the in-game top panel hides the time label and bar when play is not timed. A test should pin down two things: pressing "Relaxed" leaves IsTimed false with no time UI, and pressing "Timed" sets it true.